When items of a type that is neither a series nor a vector are filtered by base type, the method still runs the range-and-size comparison, which assumes a reference range that only series and vector types ever build. Such items should instead be grouped the ordinary type-based way, so the method returns meaningful results for every base type.

Today the method walks every item of the requested baseType. On the first item it builds a reference RangeUri only when the type IsSeries or IsVector, so for any other type rng stays null. The existing comment admits that GetIndexesSize is then called with a null range, and every later item is matched against that. For scalar-like types this comparison means nothing at best and may fail, depending on how GetIndexesSize and the matching treat a null range, which still needs a look.

I want to return early for types that are neither series nor vector. Those items go through the existing GetIdentical extension, yielding each item it returns and then ending with yield break. I prefer this to special-casing null rng inside the loop, because range logic should only run for types that actually have ranges. That way the loop can assume rng is always built, and I update its comment to say so. The range path for series and vector types does not change. A test should check that a non-series, non-vector type returns exactly what GetIdentical returns over the filtered list. It should also cover the empty filter and a list of mixed types.